In the accessory symbol editor, the load command only shows a "Not Implemented Yet" message. Users can't open a different accessory library file. They should be able to pick a .zsx file, see its contents in the editor, and have later saves write back to that same file.

Right now DataBaseLoad in the accessory symbol edit dialog does nothing except pop up "Not Implemented Yet". Any control wired to it is a dead end, so only the library that is already in clsZSysAppDataGlobal.gSymbolsAcc can be edited. Other dialogs in the project use the same pattern for their load actions: an OpenFileDialog filtered to ZSX files with an all-files fallback, RestoreDirectory set, and an early return if the user cancels. I'll follow that here. Then I hand the chosen path to gSymbolsAcc.Load, so the global store is replaced instead of my keeping a separate copy. I'm relying on Load to remember the path so that Save writes back to it. I still need to check that in Load itself.

After loading, the dialog has to redraw from the new data. I call ShowDataBase and then ctrlList.Init so the list rebuilds from the freshly loaded symbols. Cancelling must leave everything untouched. I don't add error handling for bad files, so whatever Load does with them still needs a look. A test should check three things: cancelling changes nothing, a loaded file's symbols show up in the list, and a later Save targets the loaded path.